Derivatives returns a list one shorter than the curve, so the last point of the processed curve has no value. Smoothing with an even point count, such as 4, sums five values but divides by four, which inflates every averaged value. Both results should be correct and cover the whole curve.

The derivative routine walks consecutive pairs and adds (alist[i + 1] - alist[i]) / distance for each one. That yields one value fewer than the input, so the processed curve can no longer line up point for point with the original. I'll repeat the last step for the final point, but only when the list is non-empty, so that one-point and empty lists don't break. Padding at the front instead would shift every slope by one point. Repeating the last step keeps each step attached to the point it starts from.

The smoothing window sums 2 * num + 1 values, but the sum is divided by distance. That is a true mean only when distance is odd. With 4, num is 2, so five values get divided by four. The divisor should be the window size itself. Tests should check that the output length matches the input (101 points for the CV fixture), that derivative values carry the right sign on each side of the vertex, and that smoothing leaves a straight stretch unchanged.